Checking whether a plane's primary datum feature gets its location from elsewhere crashes when the plane has no Z controls. The code indexes the plane's first Z control without first checking that it exists. The check should work for planes with or without Z controls, and it must not throw.

Right now the condition requires priVF to be non-null, to have X, Y and Z all marked controlled, and to hold no X, Y or Z controls of its own. It then reads vf.ZControls[0] and asks whether its controlling features contain priVF.Feature. When vf.ZControls is empty, that index throws and the whole scheme generation fails. Nothing ahead of this in the condition guards against the empty case. The collection side now gathers cylinders as well as planes and intersect lines, so probably more verified features reach this path, including some with no Z control yet.

The intent of the Z-control clause is to rule out a primary that controls the plane's own Z. With no Z control there is nothing to rule out, so I treat an empty ZControls as passing: the clause becomes Count == 0 or the existing test. The other alternative is to fail the whole check when the list is empty, but that would wrongly reject a primary that is otherwise fine. A test should cover a plane with an empty ZControls, expect retVal true when the other conditions hold, and confirm that a Z control listing the primary still yields false.